The attributes construction component has a Color input, but whatever colour is given there never reaches the produced attribute data. Users expect that supplying a colour sets the object colour, keeping the colour source the colour carries, so baked objects get the colour they were given.

Right now SolveInstance reads keys, values, name and layer, resolves the layer with GetSelreToLayerFromGeneric, and hands those straight to the SelreToData constructor. It never reads the "Color" input, so the colour is silently dropped. I'll fetch it as a GH_Colour, build the data first, and only when a colour is present set Attributes.ObjectColor from its Value and set ColorSource. A plain GH_Colour carries no source, so I fall back to ColorFromObject, because otherwise the colour would not show. If the input is a SelreToColor, I use its own source. When no colour is wired, the attributes stay exactly as the constructor leaves them.

The sibling attributes component passes a default new SelreToColor() to the constructor and also ignores its input, so it needs the same treatment to keep the two consistent. A test should check that a wired colour shows up as the object colour with an object colour source, and that omitting it changes nothing.